On the consolidation result report page, the period hyperlinks open the report cell page with the wrong company classification. When a user changes the classification in the dropdown and the list reloads on postback, the links still carry the classification that was current when the column was first built. That one was usually chosen on the first page load. The opened page then shows data for a different classification than the one the user is looking at. The period links should always reflect the currently selected classification in the tree dropdown, on first load and after every postback.

Today the period column is built with a HyperLinkDataColumnTemplate. Its AppendArgument is set once, as "SampleID=…&SampleGuid=…&Type=C&FirmSortID=" followed by currentSelect, inside the column setup. That value is fixed at whatever currentSelect held when the column was created. On later requests the grid is rebound with data for DDLTreeSelect.SelectedValue, but the link argument keeps the old FirmSortID. So the links and the displayed rows disagree.

I'd rather not rebuild the whole column on each selection change, and I'd rather not add the FirmSortID to IdentityColumnCaptions, which depends on the data carrying that field. Instead I keep a reference to the template and split the argument into a fixed prefix plus the firm sort id. A small method then writes the prefix plus the parsed DDLTreeSelect.SelectedValue into AppendArgument. I call it on first load, after InitDDLData populates the dropdown and before GetInitializeData binds. I also call it at the end of Page_Load on every request, so postbacks pick up the current selection. SYDAFENString.ToInt normalizes the value. An empty or non-numeric selection probably becomes 0 rather than throwing, which I should confirm.

One risk is ordering. The template field is only assigned where the column is created. If Page_Load can run before that setup on some path, the field is null and the call fails. I need to check that the column creation always happens earlier, for example in OnInit. I also need to check whether the dropdown's change handler rebinds before the end of Page_Load. If it does, that handler should refresh the argument too. A test should switch the classification, post back, and assert that the rendered period links carry the new FirmSortID.